Data Matrix decoding with twenty parallel workers does not stop reliably. A worker that starts late can switch decoding back on after another worker has already found a result. Errors inside a worker are silently swallowed, and that worker keeps looping. Once a result is found, all workers should stop. A failure should stop the run and reach the caller.

Right now every worker running DecodeDMNew sets the shared isContinuel flag to true on entry before it loops. If one worker stores a result and clears the flag, a worker scheduled later sets the flag back to true and keeps pulling thresholds. The flag is also a plain field, so workers on other threads may never see the cleared value. The empty catch is a second problem. An exception is dropped and the while loop runs again, so a failure that repeats can spin that worker without end and never report anything.

I will set isContinuel once in the calling method, after the threshold queue is filled and before the tasks start, and mark the field volatile so every worker sees when it changes. In the catch I will clear the flag, so the other workers stop at their next check, and then rethrow. How the rethrown exception reaches the caller depends on how the tasks are awaited, probably wrapped in an AggregateException, and that still needs a look. An attempt already inside the native call will still finish. Tests should check three things: a success stops the other workers, a worker that throws stops the rest and the error surfaces, and a second call to the method decodes normally again.